When Choice products are synced from the shop, the local rows for the page do not come back with a usable title. The detail response lists each product's title per language, together with the product's own locale. The synced product, and the list built from it, should show the title in that product's language. Without this, titles are missing or wrong in the product list. Batch edits of the title in the language picked in the window should also save correctly.

The API mapping that builds a ChoiceProductInfo from the detail response sets ProductId and LocaleType from product_info_dto.locale. It probably sets SubjectList from subject_list too. It never fills Subject. The flat title that the list and the local store show therefore depends on whatever else happens to set it, and for a product whose subject_list has several languages there is no rule about which one wins. The fix is to set Subject during mapping: take the SubjectList entry whose Locale matches LocaleType. Reading the locale the response declares is better than taking the first entry, because the first entry can be a different language. In the test I put zh_CN before en_US on purpose to catch that. If no entry matches, or the list is null, Subject ends up null rather than borrowing another language.

The Subject batch-edit model needs the same rule. Its SetValue writes back only the list today, so the flat Subject goes stale after a title edit. It should recompute Subject from the product's own LocaleType. Which locale the edit targets now comes from the last entry in LocaleTypes, the language picked in the window. It no longer comes from the single LocaleType property. That needs System.Linq. Whether the save really places the flat title over that language's entry is still something I need to check.

The sync test should pin two things down. First, after sync, bll.Datas ordered by ProductId carries "Lamp 501" and "Lamp 502" even though a Chinese title comes first in subject_list. Second, the product locale is en_US. The jobs test should cover an en_US-only product and a zh_CN product, plus a title batch edit in the picked language.